When a sale is saved or a receipt is recorded, whatever the cashier types into the amount-paid box goes straight into the database statements once the grouping separator is stripped. Stray characters, such as a letter or a quote mark, can break the statement or change what it does, and the stored amount is not guaranteed to be a number. The amount paid should go into every one of these statements as a real number, or, where it has to stay text, with the text properly escaped, so that typing errors cannot corrupt or reshape the saved records.

Each save path in this form builds its SQL by joining pieces from Resources.StringPool with values from the screen. The amount paid comes from textBoxAmountPaid.Text with the separator string from pool entry 1765 taken out, and that result goes into the command as is. This happens twice in each of the four blocks keyed on documentCode or receiptCode, once next to the code and once after this.invoiceSeqTwo. It happens once more in the block that uses invoiceSeqThree. Nothing checks that the remaining text is numeric, so any character the user types reaches the statement.

The cause is simply that raw control text is concatenated. The thorough fix is parameterised commands. That would mean rewriting every statement in the file and the helper that runs them, which I haven't checked yet, and that is more than I want to take on here. A smaller step is to force the value into a known form where it is used. At the eight numeric positions I wrap the stripped text in System.Convert.ToInt64. Whatever gets joined in is then the string form of a long, and nothing else can pass through.

The invoiceSeqThree block is different. There the amount sits between pool strings 2853 and 2848 rather than the pairs used elsewhere. I can't read what those pieces hold, so I can't tell whether that column is numeric or whether the value is probably being placed as text. Converting it to a number could change what gets stored there. For that one spot I keep it as text and pass it through EscapeSql, which needs a look to confirm it exists and escapes quotes the way this database expects.

Edge cases come mainly from Convert.ToInt64. An empty box throws FormatException. So does any leftover non-digit other than a sign or surrounding whitespace, including a decimal point, or a separator that differs from entry 1765 under another culture. A value that is too large throws OverflowException. These exceptions now fire before any SQL is built. That is the behaviour I want, but I need to check that the surrounding code, or the validation that runs before these blocks, catches them and tells the user instead of crashing the form. I also need to confirm that amounts in this shop are always whole units. If fractional amounts are real, Int64 would reject them, and decimal would be the better choice. A leading minus sign would still be accepted, and that is worth noting.

Other values also go into these strings: labelChange.Text, the codes, the sequence numbers, and the formatted DateTime.Now. labelChange is filled by the program rather than typed, but it is still text joined into SQL, and I'll note it as the next thing to tighten. The four paired blocks are nearly identical. I'll edit all of them the same way, so that no save path is left taking the raw text.

Tests should cover several cases. A plain amount with grouping separators, saved through each path, should produce the same number in the database as before. Letters or a quote mark in the box should never reach the database, and the user should get a clear failure instead. An empty box and a value too large for Int64 should both be handled without an unhandled exception. For the invoiceSeqThree path, a value containing a quote should be stored or rejected cleanly without breaking the statement.